The interactive camera-tip component is hard to read and easy to break. Several methods declare locals named `transform` or `gameObject` that hide the component's own properties, so the code has to fall back on `base.` to reach them, and readers can't easily tell which object a line refers to. Other locals have meaningless names like `transform2`, `num` or `vector`-style placeholders, and one method assigns camera bounds through a pointless alias. I want these methods to read clearly, with names that say what each object is, while the behaviour stays exactly as it is in the editor and at runtime.

The component creates its helper objects and works out its limits in a handful of methods. The initialisation code makes a "Camera Anchor" child and a "Center" child when those references are null. `SetupBounds` finds or creates a "CameraBounds" object, adds `CreateColliderFromAllBounds` and stores the result in `centerMove.cameraLimits`. `DrawAssist` draws distance spheres and yaw-limit lines around a pivot. The blinker setup instantiates a resource and parents it under this object. Two small accessors scale `minDist` and `maxDist` by the mean of `lossyScale`. The logic is fine. The trouble is the naming.

In four places a local is called `transform` or `gameObject`, which shadows `Component.transform` or `Component.gameObject`. Because of that, the code writes `base.transform` or `base.gameObject` to reach the real property, and a line like `transform.parent = base.transform` in the blinker code only works because of that one prefix. A later edit that drops a `base.` would silently parent an object to itself or hand the wrong root to the bounds collider. The names `transform2` and `num` don't say what they hold either. I'll give each local a name for its role: `cameraAnchor`, `centerAnchor`, `boundsObject`, `pivot`, `blinkerTransform` and `meanScale`. Once the shadowing is gone, the `base.` prefixes that only existed to get around it can become plain `transform` and `gameObject`. I'm leaving `base.GetComponent<Transform>()` in the initialisation code alone, since that call isn't affected by the shadowing.

In `SetupBounds`, the code copies `centerMove` into a local `centerMoveParam` and assigns `cameraLimits` through it. Earlier in the same method it already writes `centerMove.cameraLimitRoot` directly, so `CenterMoveParam` is probably a reference type, and the alias adds nothing. I still want to check that declaration. If it were a struct, assigning through the copy would never reach the field, and writing to `centerMove.cameraLimits` directly is correct in either case. So I'll drop the alias and assign to the field.

I considered renaming more broadly or moving logic around, for example pulling anchor creation into a helper. That would mix behaviour changes into what should be a pure readability pass and make review harder. Renaming locals and removing the alias keeps every call, order and argument the same. I'm also keeping the existing comments about linear implying planar, the ±180 yaw meaning, and the blinker renderQueue bump, because they still describe the code accurately.

The edge cases are exactly where the shadowing mattered. In `DrawAssist`, when `center` is null the pivot has to fall back to this component's own transform, not stay null. In the blinker code, the new object must be parented to this component, and the renderQueue increase must apply to the blinker's own Renderer. In `SetupBounds`, `cameraLimitRoot` must default to this component's GameObject, not the bounds object, while `AddComponent` must go onto the bounds object. I'll reread each of those lines after renaming. Nothing outside these methods needs to change, since no public member is renamed.

A test should pin down that behaviour is unchanged. After initialisation, "Camera Anchor" and "Center" exist as children of the component, with the anchor at local forward and the center at local zero. After `SetupBounds` runs with null limits, a "CameraBounds" child exists with the collider component, `cameraLimitRoot` is the component's own GameObject, and `cameraLimits` is non-null. The blinker's parent is the component's transform. Finally, the min and max distance accessors return the base distance multiplied by the mean lossy scale when `lookScale` is set.